The NumLock, CapsLock and ScrollLock position properties hand back the key state manager's Win32 position value as if it were our own KeyPosition. The two enums order their members differently, so Up and Down can come out swapped. Callers need the real lock state.

Today each lock-position getter returns KeyStateEventsManager.Instance's NumLockPosition, CapsLockPosition or ScrollLockPosition directly as our KeyPosition. The Win32 KeyPosition enum lists Up first, while ours lists Down first. If anything relies on the underlying numbers, a key that is down reads as up and the reverse. This probably shows up now because the Win32 types are being pulled in explicitly across several files, for example the HResult aliases added elsewhere.

A cast would carry the value across unchanged, and that is exactly the problem. So I am adding one small static helper that maps by name: Win32.KeyPosition.Down becomes KeyPosition.Down, and everything else becomes Up. The three getters keep reading live state at call time, as the summary comment requires. A test should set each Win32 value and check that the mapped KeyPosition carries the same meaning for all three keys.